Screen fades in SolvoTix can run on top of each other. If a scene-start, scene-end or new-chapter fade begins while an earlier one is still going, both keep running. They fight over the same alpha and fade state and fire their completion callbacks at unexpected times.

Starting a scene-end fade also picks its starting alpha backwards. After a reset (alpha 1), the fade completes almost at once. A scene-end fade started when no fade is running should begin at 0. One started during a running fade should continue from the current alpha.

Today every public start method (both StartScenePlay overloads, StartSceneEnd and StartSceneNewChapter) calls Prepare and then StartCoroutine(Loop(...)) directly. Nothing keeps a handle to the coroutine, so a second call while one is running leaves the first alive. Both then drive alpha, fadeType and probably chapterProcess each frame, and each may invoke its own completion action. StartSceneEnd has a second problem. It resets alpha to 0 only when `active` is true and otherwise keeps the current alpha. Its own comment admits that after Reset (alpha 1) the first frame passes 0.95 and the fade finishes immediately. The condition is simply inverted from what a caller would expect.

My fix is to keep one Coroutine field and route every start through a small private helper. The helper stops the stored coroutine if there is one, then starts the new enumerator and stores it. I considered guarding with `active` and refusing to start a new fade. That would drop legitimate requests, for example switching from a play fade to an end fade. Last request wins is the behaviour callers want. Stopping by Coroutine handle is the reliable form. Stopping by a fresh IEnumerator would not match the running instance, and StopAllCoroutines could kill unrelated coroutines on the component. For StartSceneEnd I flip the check to `!active`, so a fresh end fade starts at 0 and one that interrupts a running fade continues from the current alpha instead of jumping.

Edge cases. The stored handle goes stale once Loop finishes, but StopCoroutine on a finished coroutine should be harmless, so I don't clear it. A stopped coroutine never calls its completion action. That is intended here, but callers that relied on both callbacks firing need checking. Whether Loop itself clears `active` or resets fields on exit is worth a look. An interrupted loop won't reach that exit code, and the next Prepare has to leave the state consistent.

A test should start a play fade, then immediately start an end fade, and assert that only the end fade's callback fires. Another should call StartSceneEnd after Reset and check that alpha begins at 0 and the fade takes several frames rather than completing at once.